The style-template code raises every invalid-parameter failure with the raw JSON-RPC number -32602, typed again in dozens of places. The same code also writes some type names in full or with prefixes, such as global::DocumentFormat.OpenXml.Wordprocessing.Body, Read.StyleResolver and Read.ParaIds, while the rest of the file uses short names. A few neighbouring files carry unused usings and a stale version tag in a doc comment. I want this tidied so the error code is named by meaning and the code reads consistently. Error codes and messages sent to callers must not change.

Right now StyleTemplateCreateSpec throws RpcException with the literal -32602 everywhere. That covers parsing styles.json in Parse, rejecting retired structure blocks, resolving list prototypes and numbering, the slot and table-slot lookups, block field application, and the small Bool and Selector helpers. The number means "invalid params" in JSON-RPC, but the code never says so. A reader has to know the spec to tell it apart from other codes. Nothing stops a typo like -32600 from going unnoticed in one of the forty places either.

I'll use RpcErrorCodes.InvalidParams in every one of these sites. I'm assuming a named constant for that value already exists in the RPC layer, or that it belongs beside RpcException. I need to confirm its value is exactly -32602 before I rely on it, because callers probably branch on the code. The alternative is a private const in this file, but that would only move the magic number around. StyleSelectors throws the same code for selector errors and should get the same treatment so the template area stays uniform. Every message string stays exactly as it is, Chinese text included. Only the first argument changes.

While I'm in the file, I'll simplify the fully qualified names. ResolveListPrototypes, ApplyBlockFields, ParagraphInClones and ResolveParagraph all spell out global::DocumentFormat.OpenXml.Wordprocessing.Body. Other methods already use Paragraph and NumberingProperties unqualified, so that namespace is probably imported already and plain Body should resolve. Read.StyleResolver and Read.ParaIds become StyleResolver and ParaIds. That needs the Read namespace imported, or these types reachable some other way. I still have to check that no other Body or StyleResolver in scope makes the short name ambiguous. The global:: prefix may have been there to avoid exactly that kind of clash.

Nearby files have leftovers too. One file in the StyleTemplate namespace imports System.Text.Json, DocumentFormat.OpenXml and DocumentFormat.OpenXml.Wordprocessing but only seems to need Packaging. StyleExtract imports System, System.Collections.Generic and System.Linq, which are probably covered by implicit usings in the project. I'll drop them, and I should confirm implicit usings are on before trusting the build. StyleExtract's summary starts with "v3.3:", which is just a version tag. I'll reword it to describe what the class does.

None of this should change behavior. The control flow in each method stays as is. That includes the quirks the comments describe: paragraph ids overwrite slot entries, repeated ids keep the last entry, the blocks array is required but never read, and RequireTableSlot falls back to "default" or the first table. The only way behavior could shift is if the constant's value differs from -32602, or if a shortened type name binds to a different type. Either would break the build or the wire format. Neither should be visible to callers.

For tests, the useful thing to pin down is that the wire code has not moved. A test should feed Parse a styles.json with a wrong version or a missing slots object and assert the exception code equals -32602 and the message is unchanged. A second test should do the same for a list slot with no prototypes, or for RequireSlot on an unbound slot, to cover the runtime paths. It would also help to assert RpcErrorCodes.InvalidParams == -32602 directly, so the constant cannot drift without a test failing. Existing list-numbering tests should still pass unchanged, which confirms StyleResolver and ParaIds resolve to the same types.